The inventory-detail business logic reports results inconsistently. When adding a line to a total inventory fails, whether from a missing argument, an invalid operation or an unexpected exception, the caller gets a "not found" state instead of an error state. That misleads anyone who branches on the state or reads it in the UI. The operation-log entries for adding, removing and clearing total-inventory detail lines are also tagged as modifications, while sibling classes tag similar actions in other, conflicting ways. Failures should report an error state, and these audit entries should all use the shared operation-log category.

Today the total-inventory detail logic handles failures in `AgregarDetalle` in three catch blocks: one for `ArgumentNullException`, one for `InvalidOperationException` and a general one for `Exception`. All three set `resultado.Info.Estado` to `EstadoEntidad.NoEncontrado`. Only the general block calls `LNBitacoras.RegistrarError`, and it replaces the message with a generic text pointing to the error log. The other two pass the exception's own message through. Nothing in those paths is about a missing entity. A null argument, a bad state or a crash is an error, and a caller that checks for `NoEncontrado` would treat it as "nothing there" and move on.

The audit calls have the same kind of drift. `AgregarDetalle`, `EliminarDetalle` and `LimpiarDetalles` in this file all log with `ETipoBitacoraOperacion.Modificacion`. The related classes do it differently. The capture-detail logic uses `Agregar` for adding and for clearing, and `Eliminar` for removing. The selective-template detail logic uses `Edicion` for everything. The selective-inventory `Modificar` logs as `Agregar`. Nothing consistent can be read from the type column. So I am moving every one of these calls to the single `ETipoBitacoraOperacion.Operación` value. The sibling files are getting the same treatment, and the selective-inventory logic is switching from `EstadoEntidad.ERROR` to `EstadoEntidad.Error`. That probably means the enums themselves are being reshaped, so I need to check their definitions to confirm which members survive.

I could instead give each action its own precise type, for example an add for `AgregarDetalle` and a delete for `EliminarDetalle`. The existing code shows how that tends to go, though: the types drifted and ended up wrong, with a clear logged as an add and a modify logged as an add. One category keeps the entries consistent. What was done is still recorded, because each entry keeps its method name (such as "LNInventarios.DetallesInventarioTotal.AgregarDetalle") and a message naming the action and the user. For the state I am using `EstadoEntidad.Error` in all three catches rather than keeping `NoEncontrado` for some exception kinds, because none of them is a lookup miss.

The behaviour around these changes stays as it is. The `ArgumentNullException` path still does not write to the error log and still passes the argument's message. The general path still logs through `RegistrarError` and still shows the generic text. In `EliminarDetalle`, the audit entry is still only written when rows come back and the local list is rebuilt. If no rows come back, `Exito` stays false and the list is untouched, even when the last line was removed. In `LimpiarDetalles`, the log still follows the confirmed clear of `Inventario.Detalles`. The messages keep their current wording, including "inventarios Total" and "limpio los detalles de plantilla".

Callers that compare `Info.Estado` against `NoEncontrado` after `AgregarDetalle` probably need a look, since that comparison will stop matching on failure. I will search the UI and service layers for that. Any reports or queries that filter the operation log by `Modificacion`, `Agregar`, `Eliminar` or `Edicion` will also see these entries move to the new category, so those filters need review too. The other files that still reference the old members have to be changed at the same time, or the build breaks.

A test should force each of the three exceptions in `AgregarDetalle` and assert that `Info.Estado` is `Error`. It should also assert that the message is the exception's message in the first two cases and the generic text in the third. For successful add, remove and clear, the test should check that the log call receives the operation type together with the expected method name.